The code that adjusts the main window for the current village's type compares that type against bare numbers: 0 for a residential estate (小区), 2 for an office building (写字楼) and 4 for a company (公司). The same numbers are repeated across several modules, with only comments saying what they mean. This makes the code hard to read and risky to change. I want these checks to refer to the village types by name, sharing one definition across the codebase. Menu wording, status-bar titles and data loading for each type must behave exactly as they do now.

Today this file switches on villageType twice. The first switch sets the create-user and import-user menu texts and the current-village status-bar title for cases 0, 2 and 4. The second switch loads buildings through VillagePropertyDataHelper.LoadVillageBuildings for 0 and 2, and departments plus work areas for 4. Any other value falls through, so menu texts stay as they were and only the general data loads. The problem is not wrong behaviour. The same three magic numbers appear in this file, a near-identical sibling handler, the identity make-card view, the lock-property grouping code and the module selection code, each with its own comment explaining the number.

I plan to introduce named constants Village, Office and Company under VillageType in Veltetra.ECard.Helpers, and import that namespace wherever these switches live. An enum looks natural, but these switches run on an int Type, and the module-selection switch also has unnamed cases -1, 1 and 3. C# case labels need constant expressions of the switch's type, so VillageType should probably be a static class holding const int values 0, 2 and 4. That way every existing switch compiles unchanged apart from its labels, with no casts and no change to the VillageInfo model. Values with no named counterpart stay numeric for now. Some comments elsewhere still say "Types 0 and 2" or "Type 4", and they need a look afterwards.

Any test needs to pin that Village, Office and Company equal 0, 2 and 4 exactly. A wrong value would silently route a village to the wrong wording or data loads. A test should also check that each of the three types still produces the same menu texts, status title and helper calls. An unlisted type should still leave the menu and status texts untouched.